The method that returns a check member's stored POS payment id and member number kind is called GetPaymentResult and returns a MemberBalance. Neither name matches what it holds, which misleads callers such as the reopen dialog. The names should describe a stored member payment record.

Today GetPaymentResult in Loyalty.Activity reads the mobile payment id and MemberNumberKind for a check. It returns null when there is nothing stored. Otherwise it builds a MemberBalance with SetPosPaymentId and SetNumberKind. The class's own summary says it is the POS payment id and number kind stored for a check's member, so "balance" is wrong, and "payment result" suggests the outcome of a transaction. The reopen dialog even comments about a "balance lookup" that is really a check for a stored member. I will rename the type, its namespace and the getter to match what they carry: MemberPaymentRecord, StoredMemberPayments and GetMemberPaymentRecord. I am not adding a wrapper or an alias. The class is internal, so this is a straight rename.

The rename has to reach every place that uses these names. That means the interface in Checkout.Contracts, the asynchronous wrapper that passes calls through to the inner service, the using directives in each file, and the reopen dialog's local variable and comment. Behaviour stays the same. ReopenCheck still sets Reopened before the lookup, still handles a null result, and still releases short-code members. A test should confirm that null is still returned when nothing is stored. It should also confirm that both fields still reach the reopen logic.